Support reactions can only be queried for individual load cases. If a model defines load-case combinations, for example "C = 1.35*LC1 + 1.5*LC2", and the reaction output is asked for that combination name, the reported forces and moments do not reflect the factored sum. Requesting a combination name should give the combined reactions, both per support and summed, so designers can read design reactions directly.

Right now the reaction routine resolves the requested name through `lc_combinator.lc_inds(lc_id)` and builds a fresh unit `LCSuperPosition(lcInd, model)` for every index. Each resolved load case is therefore evaluated on its own with a factor of 1. A combination name never has its rule factors applied, so its reactions cannot come out as the weighted sum. The combinator can already hand back superpositions for a name through `superPositions(lc_id)`. My plan is to check whether `lc_id` is listed in `load_combi_ids`. If it is, I iterate those superpositions. If not, I keep the old path and wrap each index from `lc_inds` in a unit superposition, so plain load cases behave as they do now. The support loop then passes the superposition it already has into `transReactForceLocal` and `rotReactForceLocal`, instead of building a new one for every call.

None of this works until combinations actually reach the combinator. The assembler has to register each `LoadCaseCombination`'s rules and evaluate them once all load cases are sorted. The superposition builder was seeding entries under the wrong key (`id` instead of `lc0`). The visitor was adding a name's alternatives twice. All three need fixing. A test should pin a cantilever loaded in LC1 and LC2 with C = 1.35*LC1 + 1.5*LC2. It should check that `LCNames` lists LC1, LC2, C, and that the summed reaction is 4.35F with a moment of −4.35F·L about y.